If a user adds a name on the Lexikon's known-names page and then removes it again, the name comes back after the program restarts. This happens whenever the removed name was the last of the user's own names. The removal looks like it worked, but the old user names file still holds the name, and it is loaded again at the next start. Removing a name should last: once the last user name is gone, a restart must not bring it back. A regression test should cover this through the real dialog.

When a user name is removed, the name-handling code takes it out of both _hashUserNames and _hashGlobalNames and then calls StoreUserNames. The existing comment there already admits the flaw. When no user names are left, StoreUserNames writes nothing, so the file at FilePathUserDatabase keeps its old contents, and the next load reads the removed name back in. The in-memory state is correct, but the disk still holds the old set, so the removal only lasts until the restart.

The smallest fix matches that comment. After the removal, if _hashUserNames.Count is zero, I delete FilePathUserDatabase, then call StoreUserNames as before. I could instead make StoreUserNames write an empty file, but it is probably called from other places, and how they handle an empty write still needs a look. Deleting the file in the one path that empties the set is easier to reason about. It also depends on the loader treating a missing file as "no user names", which it probably already does for a fresh install; I should confirm that. File.Delete does not throw when the file is missing, so the case of a file that never existed is covered.

The test has to pin down the behaviour the user sees, across a real restart. It deletes nam_dict.usr under FileNames.UserNamesFolder so it starts with no user names, and it saves any existing bytes first and restores them in a finally block, so the developer's own names survive. In the first ProgramHost run it selects "Lexikon", opens tabPageKnownNames, enters "Zorbalina" as a female name, adds it with bNamesAdd, removes it with buttonNamesRemove, and closes. The second run clicks bNamesShowAll and asserts that textBoxNames does not contain the name. Starting from an empty file is what makes the removed name the last one, which is the case that is broken today.